Right now a caller can only set the player's attack target by passing an already-resolved Character. Callers that hold just an entity code, such as a player picking a target, should be able to target that character in the active scene directly. Enabling copy-map auto-move should also not need an explicit true.

Today the blackboard's only way to set attackTarget is Write_AttackTarget(target, locked), which takes a Character and sets both attackTarget and attackTargetLocked. Anyone holding only an entity code has to look up the scene themselves and cast the result. I'm adding an overload that takes a ulong code. It reads WorldState.activeScene, looks the code up with scene.entities.FindByID, casts with "as Character", and then forwards to the existing setter. That keeps one place where both fields get written. Locked defaults to true because a code-based target comes from an explicit player choice.

Edge cases: there may be no active scene, the code may be unknown, or the entity may not be a Character. In each of those the call does nothing and leaves the current target alone rather than clearing it. Callers that want the target cleared still have Erase_AttackTarget. Separately, Write_CopyMapAutoMove gets a default of true, the same way Write_PrevSkillMovedFlag already has one, so existing calls keep working. Tests should check four things: a valid code sets the target and locks it, an unknown code leaves the previous target in place, a null scene leaves it in place, and a non-Character entity is ignored.